When a file is downloaded by handle, the answer carries the stream but no file name. The server already sends the name in Content-Disposition, and callers need it to save or show the file. Downloads should report that name without its extension, falling back to the name the caller passed in.

Today a successful download goes through the DownloadFileAnswer constructor that takes only the response and the stream, so FileName stays null. That outcome is documented: content and file name are never set together. The last constructor, which takes a filename, carries no content. So a caller can never get both. The manager's DownloadFile accepts a fileName argument, but it never reaches the answer. The server's Content-Disposition header is never read.

I'll give the content constructor an optional fileName. Existing two-argument calls still compile and behave the same. The summary that says content and name are never set together goes away, because it no longer holds. I won't add a new overload, since one taking (response, string) already exists for the name-only case. In the manager, I'll prefer FileNameStar and otherwise take FileName with its quotes trimmed. I'll strip the extension with Path.GetFileNameWithoutExtension and fall back to the caller's fileName when the header is missing. The manager's doc comment should describe that order. A test should assert that the stub's template download reports "memo-template", and the example can print the name.